Players who pay a toll on entering someone else's land, or Odin's unclaimed land, never see the toll message ("coins toll deducted" or "added to personal debt"). They should get it the moment they are charged, including the host playing on their own server. Also, tribute announcements for monster-kill objectives read "offered N x Troll" when they should read "slew".

The toll code calls SendNotification with the player id it tracks. SendNotification passes that value straight to ZRoutedRpc.InvokeRoutedRPC as the target, and a routed RPC target is a peer uid, not a Valheim player id. So the message goes to a uid that probably matches no peer and is dropped. I want a separate helper that takes a player id, finds that Player among Player.GetAllPlayers(), and turns it into the owning peer. For the local player that is ZNet.GetUID(); for anyone else it is player.GetOwner(), the uid of the peer that owns the character. If the player is not loaded, the helper does nothing instead of sending to a made-up uid. I keep SendNotification as it is, because other callers may already pass real peer ids. I then point the toll path at the new helper.

The tribute verb checks ObjectiveType.KillBoss, but kill tributes use KillMonsters, so it needs to test that value. The broadcast condition stays the same. Tests should cover three things: a toll message reaches a remote client and the host, an unloaded player id sends nothing and does not throw, and KillMonsters gives "slew" while GatherResources gives "offered".